The project does not build. This file puts its helpers (the date-time control wrapper, the edit-cell key notifications, the edit combo helpers, the locale string helper and others) into a `Module1` inside the `WELRONEX.TList` namespace. Other files extend a `Module1` in the global namespace, so the compiler sees two unrelated classes, and calls between them fail to resolve. Several calls in this file also pass arguments whose types do not match the helpers' parameters. These helpers should all be members of the one shared `Module1`, and the file should compile with its behaviour unchanged.

The file opens `namespace WELRONEX.TList` and declares `static partial class Module1` inside it. The other files that extend `Module1` do so at global scope. The `hom` file even has to write `WELRONEX.TList.PrintOptions` in full, which shows that its `Module1` sits outside that namespace. Because a partial class only merges with declarations of the same fully qualified name, this file builds a separate `WELRONEX.TList.Module1`. Calls between the two halves, in either direction, do not bind. The cause is the namespace wrapper, not the helpers themselves.

I could move every other `Module1` part into `WELRONEX.TList`. That would touch far more files, and the global placement is evidently the intended home, since other files already qualify `WELRONEX.TList` types explicitly. So I am dropping the namespace block and its closing brace from this file. One consequence is that names from `WELRONEX.TList` are no longer in scope here without qualification. I still need to check whether anything in this file relies on that implicitly. Nothing in the hunks I'm touching does, but the rest of the file needs a look.

Once the file joins the real `Module1`, the calls resolve against the actual helper signatures, and several mismatches show up. `SendMessageW` takes its last argument as an `int` in this project; the RTF window callers are being changed in the same way to pass `(int)lpsz` and `(int)pfr`. So `DateTimeCtrlSetFormat` (DTM_SETFORMATW, 0x1032) needs `(int)pstrFormat`, and `EditComboAddItem` (CB_ADDSTRING, 0x143) needs `(int)pData`. `efz` expects a `TTList*`, so in `EditCellNotifyKeyUp` the grid pointer read at offset 12 of the notify object gets cast to it. `egk` expects an `es*`, so the three key handlers cast `pGrid + 1756` to that type. In the locale helper, `dty` takes a `char*`, so the buffer pointer read from `strData` gets cast to `char*`, the same way `ezc` elsewhere does it.

These are type-only adjustments; the values stay the same. The offsets stay as they are: 4 for the control HWND, 24 for the combo HWND, 12 for the grid in the notify object, 1712 for the cell and 1756 for the event sink. The cancel logic stays too: `*bCancel` becomes 1 when the `Fire_GCEditingKey*` call returns 0. Casting a pointer to `int` assumes 32-bit pointers, but the surrounding code already stores HWNDs and grid pointers as `int`, so this keeps to the existing layout rather than adding a new assumption.

There is one edge case. Since this part says `static partial` and the others say `internal partial`, the modifiers now meet on one type. I need to check that the compiler accepts that combination and that no other part declares instance members. If there are name collisions between this file's helpers and same-named members elsewhere in the global `Module1`, they will also surface only now. I'll watch the build for duplicate definitions. Other files being adjusted in parallel, such as `icn(..., null)`, `MoveToEx(..., null)` and casts to `CFlexCollection*` and `HWND__*`, are the same class of fix and should settle together.

The first test is simply that the solution compiles with a single `Module1`. Beyond that, I want a behavioural check that setting a date-time format still reaches the control, and that adding a combo item still appends the string. I also want to confirm that the key-down, key-press and key-up notifications on an editing cell still fire the grid events. Returning false from a handler should still cancel the key, with a null event sink still skipped.